Call sites that read an entity's Id cast the object to a base type whose name cannot be read, `_xxx___xxxx_xxxxx_x__x_x`. That makes every place that pulls an Id off an item, tag, attachment or event hard to follow. These casts should name the readable common base, `EntityBase`, while behaviour stays exactly the same.

In this handler, `brain._x_xxx__xx_x_xx__xx__x__` is cast to the base type `_xxx___xxxx_xxxxx_x__x_x` only to get its `Id`, which is then passed to `brain._xx_____x_x_x_xx_xxxx__` along with the editor's value. The same pattern appears in many places: calendar events, tag rows, attachment lookups, kind and type menus. The unreadable name is why these casts are hard to read. The casts exist because `Id` has to be reached through that base. Dropping the cast is probably not an option everywhere, since some of the static types may not expose `Id` directly. So I keep the casts and only retarget them to `EntityBase` in the same namespace. The call, its arguments and the resulting `found` value stay as they are.

The type needs renaming in one consistent step across every file that refers to it. Any reference that still uses the old name will stop compiling, so I still need to search the rest of the project for leftover uses. There is no runtime change to test. A clean build with nothing still referring to the old name is the check, together with the existing behaviour of this lookup.